The DOA module can't be used. Every door command throws because the D-Bus handler is never created. Every XCP call throws too, because Init does nothing. The module should come up on its serial port, read its software name and version, and let configuration be uploaded, downloaded and measured.

Right now the constructor opens _serialPort, discards the input buffer and builds the Callavik signals, but _dBusHandler is never assigned. Init() is empty, so _xcp stays null. Any door command or XCP call, such as reading the software identity or transferring configuration, dereferences null. The fix is to construct DBusHandler in the constructor once the port is open, pointing it at the configuration directory from the IoC ConfigurationManager, since that is where its parameter tables live. Init() should build XcpProtocol over an Rs232XTransport on the same _serialPort, start it, and call LoadSoftwareInformation only when Connect succeeds. That way a slave that doesn't answer leaves the module uninitialised instead of throwing mid-read.

Because the constructor now resolves ConfigurationManager through IoC, the test container has to register one, pointing at a temporary directory. A test against a simulated slave should check several things. Init should yield SoftwareName "DOA_2021" and revision 5. The serial number should round-trip through UploadConfiguration and DownloadConfiguration. Start should produce the expected Callavik, average, temperature and InduteDiffSum values. Disconnect should run at the end.